On the quest result screen, a run without a helper leaves each member's row unfinished after its exp bar completes: the exp left to the next level never appears, and a level-up may not show the new level. Rows should finish the same whether or not a helper joined.

When UpdateProgress on the main slider reports the bar is done, OnProgressFinished returns at once if friendInfo is null. The partner branch and the else branch after it are then skipped. The else branch is probably where the row finishes, including showing nextExpLabel. So a run with no helper cuts off the ending the member's row should always get. I also want the level label to show next_level once the bar stops whenever prev_level < next_level. That must happen before SetProgressInfo runs, because SetProgressInfo overwrites the shared level and exp fields with the partner's values.

I could copy the ending into the null case, but then two paths would do the same work. It is simpler to drop the early return and add the null check to the partner condition. A missing helper then takes the else path, just like a helper who gained nothing. A test should play a quest with no helper, start the rank exp progress, wait, and check that expItems#1/param/nextExpLabel is active.